Several test classes each carry their own private helpers for finding stored histories by subject, reading a history's contact ids, and temporarily setting user preferences and putting them back afterwards. The copies differ in small ways, such as whether preference names match case-insensitively. The tests should share one set of these helpers on the shared fixture, so they behave the same everywhere and new tests don't copy them again.

Right now the fixture offers only `HistoriesOf(contactId)`, which filters stored histories by contact. The tests actually look histories up by their `regarding` subject, so they each wrote their own version. The quick-attach tests have `Histories` and `Ids`, and they save and restore preferences inline with a try/finally. The preference-saving tests have `StoredValue` and `Restoring`, where `StoredValue` matches names with plain `==`, while the quick-attach copy uses `OrdinalIgnoreCase`. The sent-mail tests call `WithPreferences`, `HistoriesRegarding` and `ContactIds` unqualified, so they probably have local copies too, and those need removing. I'm moving all of this onto the fixture. Subject lookup and contact ids become public, with `ContactIds` static since it only reads the JObject. Preference lookup goes case-insensitive. `Restoring` runs an action and then writes back what was stored, through `SetPreference`, which also reloads. `WithPreferences` is built on `Restoring`: it sets the values, runs the action, and restores them even if the action throws.

I'm keeping the previous values in a list of name/value pairs rather than a dictionary, so a repeated name doesn't throw. A preference that was absent before comes back as null and gets restored with null, as the old copies did. I still need to check that nothing else calls `HistoriesOf` before I drop it. The existing tests, once switched over, are the check: preferences must be back to their earlier values after each run, including when an assertion inside fails.